The schedule code now being written passes dates around as SmartDate, but SmartDate still lacks several everyday DateTime operations. The day, hour and minute can be read but not changed in place. There is no way to subtract a time span. There is no short time text to go with the short date text. Callers have to drop to a raw DateTime or work around each gap. SmartDate should cover these operations and keep its empty-date behaviour.

Right now SmartDate wraps a DateTime field named value. Year through Second, Ticks and DayOfWeek are read-only pass-throughs. Add handles a TimeSpan, and when the date is empty it hands the value back through Make without moving it. ToShortDateString returns an empty string for an empty date. The views, the frame interval and the time-zone conversions all work in SmartDate, so they need to set a time of day on a date, step back by a span, and print a time.

For Day, Hour and Minute I'll add setters that rebuild the DateTime from Year, Month, Day, Hour, Minute and Second, changing only the one part. Inside a setter the name value means the incoming argument, so the field has to be written as this.value. Rebuilding this way drops anything below a second and the DateTime's Kind. It also throws if the day doesn't exist in the month. I accept that because schedule times are whole minutes. Subtract is just Add of the negated span, so an empty date stays unchanged without repeating that check. ToShortTimeString copies ToShortDateString, returning an empty string when empty. Tests should check that each setter changes only its own part and throws for an impossible day. They should check that Subtract matches Add of the negated span, including on an empty date, and that ToShortTimeString gives an empty string for an empty date.